Three methods in this view model misbehave on edge cases. GetChartInfo should report failure when the file has no metadata record or no chart list, but instead it goes on and indexes the first chart. Applying an edit band casts the "offset" value in a way that goes wrong for values that are not non-negative integers. The sound-playback routine works on a background task and the UI dispatcher, and if anything throws there, the returned task never completes and the caller waits forever. Each of these should fail cleanly and report back rather than throw or hang.

In GetChartInfo the guard reads `_file.MetaRec?.ChartBlock?.Charts?.Count == 0`. When any link in that null-conditional chain is null, the left side is a null int?, and comparing that to 0 gives false. The method then indexes Charts[0]. The old comment even admits this. I'll coalesce the count to 0 before comparing, so a null chain and an empty list both return the "Failed" object. That is simpler than spelling out each null check separately. I'll also rewrite the comment to match.

In the edit-band handler the offset is converted with `(float)(uint)editBand["offset"]`. Going through uint is probably wrong for negative or fractional offsets: the JToken explicit conversion to uint either throws or rounds. Newtonsoft supports converting directly to float, so I'll cast straight to float and pass that to ModEditBandInRecord. The start, stop and exclude conversions stay as they are.

The playback method hands back `tcs.Task`. That task is only completed from inside the Task.Run body or the dispatcher callback. Nothing catches an exception in either place: Player.Stop, a null `_file`, or a failure while reading SoundRecords or the data stream. Any of these leaves the TaskCompletionSource unset, so the caller awaits forever. I'll put a try/catch around the worker body and a separate one inside the CheckBeginInvokeOnUi lambda. The lambda runs later on the UI thread, so the outer catch cannot see its exceptions. Both catches call TrySetResult with a "Failure" result and ex.ToFullExceptionString() as the message. Using TrySetResult instead of SetResult matters because a result may already have been set before the throw.

Tests should cover:
- GetChartInfo with a null MetaRec and with an empty chart list, each returning "Failed".
- An edit band with a negative and a fractional offset, which should reach ModEditBandInRecord unchanged.
- A playback call where the record access or Stop throws, which should complete with "Failure" and not hang.